The UI reaches the translation lookup in several different ways. The relations window spells it out as Languages.TranslationManager. Several other windows carry their own alias to that namespace, and the ring-menu recipe tooltip goes through Circus.Dialogs.TranslationManager. This is noisy, and it is easy to get wrong in each new window. It also makes it unclear which lookup a screen really uses. Every screen should be able to call TranslationManager by its plain name and get the same translations it shows today. New popups can then follow that one pattern.

In its tab methods (the one that ends with the add-slot row, ShowIgnores, ShowPlayersInvite and the one that opens the outbox), the relations window sets the bottom header through Languages.TranslationManager.GetTranslation. The keys are "relations_head", "relations_headIgnores", "relations_headInbox" and "relations_headOutbox". When RelationsManager.PlayersInvite or PlayersOwnInvite has a Count of 0 or less, it also sets the "relations_noInbox" or "relations_noOutbox" warning. Other files import the class through a per-file alias, and the ring-menu recipe tooltip reaches a TranslationManager under Circus.Dialogs. I still need to check whether that is the same class or a separate one. So the spelling depends on the file, not on any real difference in behaviour.

I want the translation class reachable by its bare name, probably by moving it out of the Languages namespace. Adding the alias to every file, or keeping the full qualification, is the other choice. Either one keeps the per-file drift and would need repeating in every new popup. Once the class moves, the old aliases must go, because they would point at a namespace that may no longer hold it. The GUIRelations call sites and the Circus.Dialogs reference have to drop their qualifiers in the same step. Before removing the Circus.Dialogs path, I need to check that nothing else lives there and that no second TranslationManager is left visible. If one is left, the bare name becomes ambiguous.

The keys, the Count <= 0 conditions and the order of the ChangeHeader and ChangeWarning calls stay as they are, so behaviour should not move. A test should pin down that each relations tab still shows the same header text. It should also check that the inbox and outbox warnings appear exactly when their lists are empty, and that the project builds with no ambiguous-reference errors.